The backup test that builds a fake "Documents and Settings" profile only works on a clean machine. If the user's profile folder already exists, for example with a real "My Documents", the test expects exactly Desktop and Favorites in the list and fails. Afterward it either leaves the files it created or deletes the whole profile. It should pass whatever is already on disk and remove only what it created.

Right now the test records a single flag, Made, which is true only when the whole user folder under Drive + "/Documents and Settings/" is missing. It then creates Desktop/d.txt and Favorites/f.txt and asserts that lstDirList holds exactly the Desktop and Favorites paths. Cleanup deletes the entire user folder, but only when the flag is set. On a machine where that profile directory already exists, two things go wrong. Any "My Documents" folder already there also shows up in the list, so the equality check fails. And when only some of the subfolders were pre-existing, the ones the test creates are never cleaned up.

Instead, I'll track which of Desktop and Favorites were missing before MakeFiles runs, and delete just those in the finally block. That keeps cleanup from touching folders that were already there. For the assertion, I'll build the expected list in the fixed order Desktop, My Documents, Favorites, keeping whichever exist on disk, and compare it against the items cast to string. The test won't create My Documents, so it appears in the expectation only when it was already present. The order assumes the program lists folders in that sequence, which probably matches how it enumerates them. That is worth confirming.